Several identifiers in the game's item and health code are misspelled: a local named `moel` in the store purchase handler, plus fields like `mgaicDunDef` and `cirt`. These make the code harder to read, search and maintain, so the names should be corrected without changing any behaviour.

In `StoreItemClick`, when `itemID` is below 99 the handler gets an `ItemModel` from `ItemAttr.GetInstance().GetItemAttr(itemID)` and stores it in a local called `moel`. It then uses that local twice: once to compare `ownCoin` against its `coins`, and once to pass `coins` to `HealthControl.GetInstance().BuyItem`. The name is a typo for `model`. Renaming the local is purely cosmetic and contained in this method, since nothing outside the method can see it. Alongside this I am fixing `mgaicDunDef` to `magicDunDef` and `cirt` to `crit` in the health code.

Those two are fields, not locals. Every reference to them across the project has to be renamed together, probably including the class that declares them and any UI code that reads them. I should search for the old spellings so none are left behind to break the build. If any of these fields are serialized, renaming them could drop saved values, so I need to check for that. The purchase logic does not change: it still checks the equipment slot and still requires `ownCoin >= model.coins`. A test only needs to confirm that buying still deducts the item's coins and adds the equipment when the player has enough money.